The typed DataTable classes in the RS_WelneRio dataset code declare their own per-table row events, such as pvLorvoVexPositionMstHstGetCashHoldingSelectRowChanging and ...RowChanged. These duplicate the base DataTable row events, and the duplicate surface confuses subscribers. These per-table event declarations should be dropped so callers rely on the standard DataTable events.

Right now the pvLorvoVexPositionMstHstGetCashHoldingSelect table class declares two public events, ...RowChanging and ...RowChanged, both typed with pvLorvoVexPositionMstHstGetCashHoldingSelectRowChangeEventHandler. The doc comments on them admit the problem: they are separate members from the base DataTable.RowChanging and RowChanged, so a handler attached to one set never hears the other. Having two parallel event sets invites subscribing to the wrong one. The same pattern appears in the other generated tables (sp_RAMEclGenerate, spGetPortHoldingMatch, spFOAAATrnProcessRSPBatch and others), so I'm removing them across the board and keeping the base events.

Removing a declared event breaks any RaiseEvent or AddHandler that names it. Those would probably sit in overrides such as OnRowChanging or OnRowChanged, or in calling code, and they still need a look and cleanup. The handler delegate types may become unused, but I'll leave them unless the build complains. A test should confirm the project compiles and that handlers on the base RowChanging and RowChanged events still fire on row edits.